The slot-unlock test always presses the popup's confirm button, even when the popup says "Not enough parts". It should dismiss that popup the way a player would, and check that the prompt is actually gone afterwards, so the test covers real behaviour.

Right now the test clicks a slot portrait, checks the popup title ("Unlock item slot" or "Not enough parts" depending on `unlocks`), and then always clicks the field named "confirmButton" on `Popup.Instance`. When the player can't afford the slot, confirming is not the natural action. A player would cancel, and whatever confirm does in that state may hide a wrong dismissal path. So the button I click should depend on `unlocks`: "confirmButton" when the unlock is possible, "cancelButton" when it isn't. I'll keep using `Start.Fields.Get` with the private field name, since that is how the test already reaches the buttons. "cancelButton" is probably the matching field name, but I still need to check that in the popup class.

After the half-second run I also want to assert that `Popup.Instance.PromptIsVisible` is false. That pins down that both paths really close the prompt. The existing checks on the parts balance and the count of unlocked slots stay as they are. In the cancel path the balance should remain `parts` and only one slot should be unlocked.